The enum members that the guild donation window uses for the donation currency, PrizeType.GOLD, PrizeType.CRYSTAL and PrizeType.EQUIP, no longer match how the shared enums are named. Other windows (card team, rebirth/recast) are moving to the new casing at the same time, so this window stops compiling or drifts out of step. Gold, crystal and item donations should keep doing exactly what they do now: the same currency checks, the same DonateGoldNum and DonateCrystalNum amounts, and the same building-donate request.

Today the donate-by-gold path calls PlayerInforMgr.CheckCurrency with PrizeType.GOLD and DonateGoldNum. Only if that returns true does it call GuildDonateMgr.Send_BuildingDonate with the building type, PrizeType.GOLD and an empty item list. The crystal path works the same way with PrizeType.CRYSTAL and DonateCrystalNum. The item path builds a list of selected items and sends it tagged with PrizeType.EQUIP. The problem is that these upper-case member names are being replaced with Pascal-case ones (Gold, Crystal, Equip) across the project. CardTeamWindow is switching to PrizeType.Crystal, and the recast group is moving CardRebirthType to CardRebirthType_Got* names. So this file has to follow.

I am doing a straight rename at each use site rather than adding aliases or casting from ints. Aliases would keep two spellings alive, and casts would hide any change in underlying values. The true argument passed to CheckCurrency stays as it is, and so does the early return before each check. Nothing else in the window needs to change.

The one real risk is that the renamed members could carry different numeric values from the old ones. The server reads the donate type from the request, so a value change would silently send the wrong currency. I still need to confirm in the enum definition that Gold, Crystal and Equip keep their old values. I should also check whether GuildDonateMgr or the S1200_GuildBuildingInfo handler compare against PrizeType anywhere else. A test should pin that each donate button sends the expected PrizeType value. It should also confirm that a failed currency check sends nothing.